The input-validation helpers misbehave. Asking to clear one field's validation tears down the whole validation provider, so every other field loses its rules. A valid number entered with a precision style, or under the allow-negative style, is not reported as valid. A key lookup on text shorter than the key size throws. The validation should act on the one field asked about, accept valid numbers, and handle short input without an exception.

When lTrue is set, the clear helper calls Dispose on dxValidationProvider1. That is far more than clearing one control: the provider and every rule it holds go away, which is probably why the comment calls the behaviour buggy. I'll set mInput's rule to null and call RemoveControlError on mInput, so only that field is cleared and the other rules stay. I'll rewrite the doc comment to say that. The number-format check returns bRet, but the branch that applies Set_NumberPrecision never sets it, and neither does the Allow_Negative case, so accepted input probably comes back as a failure. I'll set bRet to true on entering those paths. Any later failure inside the precision switch can still set it back. The sibling helper has the same Dispose call and the same missing Lreturn assignments, so it gets the same fixes.

The key lookup takes Substring(0, KeySize) whenever the text is not empty. Text shorter than KeySize throws, so I'll cap the length at the text length. Empty text still takes the other branch. Tests should check that clearing one field leaves another field's rule working. They should check that a valid precise or negative number returns true, and that text shorter than KeySize is trimmed and returned without an exception.